The `SetupGame` method on `QuadGame` has cryptic parameter names (`fn`, `rw1` to `rw6`). Callers and readers cannot tell what they mean without reading the body. Give them descriptive names that say they are a name and up to six rewards, with behaviour unchanged.

`SetupGame` takes a string `fn` and six optional ints `rw1` to `rw6`, all defaulting to 0. It resets the game state, looks up `foeName` through `LookUpFoeName()`, and copies the six ints into the fields `r1` to `r6`. The doc comment also says "rw values", which tells a caller nothing. I want to rename the parameters to `name` and `reward1` to `reward6`, and reword the comment to talk about rewards. I will keep the defaults, the order and the assignments as they are, so positional callers are not affected.

There are two things to check. First, any call site that uses named arguments such as `rw1:` or `fn:` breaks, so I need to search the project for those. Second, inside a MonoBehaviour, a parameter called `name` hides the inherited `name` property. Any use of `name` in this method body would then mean the string argument and not the object's name. I still need to look at the one body line I haven't checked yet to see whether `fn` or `name` appears there. No test should see a difference. At most, a test could confirm that `r1` to `r6` still get the values passed in, and 0 for any left out.